In the SL list of this window, jumping to an SL by its number can fail with an error or scroll to the wrong row. When the entered or found SL number matches a row, the list should scroll to that row and make it visible.

Two places find an SL row with FindItemWithText and then treat the item's Tag as its row position. One place casts Tag to int and compares it with 25 before making the item SL_listView.TopItem. The other passes the cast value to EnsureVisible. This only works if Tag holds the row index. The row-opening code now reads SL Tags with Convert.ToInt32((string)item.Tag), so Tag is probably a string such as the app number. In that case the (int) unboxing throws an InvalidCastException. Even a numeric Tag would give a wrong row whenever it differs from the item's position.

I'll use ListViewItem.Index in both places. It is always the item's real position and does not depend on what Tag holds. I won't try to parse Tag, because then both places would rely on whatever Tag happens to contain. The Tag != null check and the threshold of 25 stay as they are. Other code that still casts Tag to int for list rows needs a look. A test should select an SL beyond row 25 and check that TopItem is set. It should also check that the EnsureVisible path runs without an exception and selects the right item.